The home screen's right menu goes stale. After logout it keeps the previous user's entries. When the support-complex data finishes loading after login, the subscribe entry does not update. The menu should rebuild whenever the user or the supported-function data changes.

The event handler rebuilds menu state in two ways. GLOBAL_EVENT_QUERY_MENU calls PrepareUiData. USER_LOGIN_SUCC runs a block that checks GlobalData.Instance.SupportSubscribe, sets hasSubscribe, and tracks a changed flag. GLOBALEVENT_SUPPORT_COMPLEX_FINISHED is never handled. If the support data arrives after the login event, that block never runs again and the subscribe entry stays wrong. On USER_LOGOUT the handler only resets IsLongpressed and calls HomeView.HiddenDelete, so the menu data is never recomputed for the logged-out state.

The fix is to let the support-complex-finished event share the login branch, since the same recheck applies. On logout I also call PrepareUiData after hiding delete mode, which matches how the other home controller now handles USER_LOGOUT. The login block probably cannot be reused for logout because it only reconciles subscribe support. A test should log in, change the right menu (for example add 定投 through the "+" tile), and assert that the menu reflects it. Logout should bring back the default entries.